Windows are registered and looked up by hand-typed string names such as "window_main" and "window_scan_and_more", scattered across views and view models. A typo compiles fine and only fails at runtime when a lookup returns null. Window and view names should come from one shared, compiler-checked place.

Right now this window tags itself with AttWindow("window_scan_and_more"). In its show logic it sets Owner by calling UiManager.instance.GetWindow("window_main") and casting the result with as Window. The same literals appear elsewhere. WindowDownloadSoftwareUpdater, for instance, looks up "window_scan_and_more" to get its owner, and a comment there warns that the state handler fails when it touches a null Owner. A misspelling of either name would make the cast yield null silently. The registration string and the lookup string have to agree, and nothing enforces that.

I'll replace each literal with a name from a shared UiWindowName holder, and view names like "congratulations" with a UiViewName holder. The names must be compile-time constants, not static readonly fields, because they are used as attribute arguments. I'm keeping the attribute-plus-lookup scheme and not switching to typed lookups, since that would mean reworking UiManager itself. The constants must keep the exact old string values, such as "window_main" and "window_scan_and_more", in case anything still matches on the raw text, so that still needs a look. A test should check that every AttWindow name resolves through GetWindow to its window type.